The bench UI tests only check that a setting reached the simulated instrument. They never check that the board read the value back, so a UI can look right while the board's own copy is stale. They also apply counter and range settings before a measurement starts, so changing settings during a running measurement is never tested. On the B10, D100, picoammeter and S100 benches, each change should be confirmed by the board's readback, and settings changed mid-measurement should take effect. The region check should also reflect what the window actually received.

The tests now wait on the simulated device after each UI edit: `simulated.Gain == 250`, `simulated.PeakThreshold == 33` and then `7`, `simulated.BaudRate == 19200`. That proves the outgoing message left the board class. It says nothing about the return path, where the board asks for its output or configuration and stores the answer in `board.output` or `board.configuration`. I want those round trips covered, so the waits should be on `board.output.gain`, `board.output.peakThreshold` and `board.configuration.baudRate`. Then a pass means the value went out and came back.

Pointing the tests at the readback depends on the readback path working, and several spots in it probably need a look. The output request sets `OutputPending = true` even when the loop refuses the message. A refused request would then leave the board believing an answer is on its way, and it might never ask again. `OutputPending` should follow whether `Loop.ExplicitMessageEnqueue` accepted the message. The S100 board's setup read probably only asks for outputs, so baud rate would never come back. Its `GetSetup` should request both output and configuration. On the D100, the pulse LED and gate switch handlers send their state whenever it changes. Once readback drives the switches, every readback would send a command again. They need the same `om` guard the edits use, so only user changes go out.

For the B10, the test ticks Counter3 before Initiate and waits for `CounterChannels == 0x04`. I want it to start the measurement, wait for `simulated.Measuring`, and only then enable the counter. The existing assertions then show that input, encoder and a counting Counter3 appear while running. I suspect this exposes the B10's repeat filter. It drops a poll when the trigger count and digital byte match the last one, so a new counter reading in the same sample and state would be thrown away. Comparing the whole 11-byte frame from offset 12 catches that. The digital byte is then read inside the parse from position 16, not in the filter.

The picoammeter test gets the same ordering. It clicks Initiate, waits for measuring, then picks range index 2 and waits for `RangeIndex == 1`. The expected nA reading still uses `Picoammeter.RawOffset(1)`, so the new range has to show up in the live current.

For the D100 binary-save test I am dropping `board.HistogramRoi.Length == 50`. The wait splits in two. It first waits for the spectrum sum to exceed 200, then for the window's `ROIData` field to be non-null. That checks the regions reached the UI rather than a length inside the board. The 1024-line spectrum comparison in the saved file stays the same. Changing KPT to 7 later in the test should also wait on `board.output.peakThreshold`.

A few edge cases matter. Readback waits can pass on a stale value if the field already held the target. 250, 33, 7 and 19200 are probably not defaults, but that is worth confirming. The readback must not echo a command back to the device, and the `om` guard handles that for the D100 switches. A poll that only repeats an earlier frame should still be ignored. The tests should pin down that each setting comes back through the board and that settings changed mid-measurement show up in the live values.